Deleting a completion report that has ERP receipt bills behind it can leave the data half-changed. Each delete statement commits on its own, so if a later step fails, the ERP bills may already be gone while the report still stands. When nothing at all could be deleted, the response still carries a SUCCESS code, and callers have to read the message text to notice. I want the ERP bill removal to stick only when the report is also marked deleted, and a total failure to come back as an error.

Today the handler opens one connection from `IDbContextFactory` based on `ZTDBName` and runs every statement without a transaction. When `erpBillTab` yields status "1", it reads `ErpBillID` and runs the three DELETEs in a single `Execute`, treating any affected rows as success. It then goes on to mark the local report deleted. Because nothing groups these steps, an exception or early return between them leaves the ERP bills removed while the report stays. The final else branch covers the case where both deletions fail, yet it returns `ResCodeEnum.SUCCESS` with "删除失败".

I will call `_conn.BeginTransaction()` right after reading `erpBillID`, before the DELETEs. I will call `_conn.Commit()` on the two paths that end with the report marked deleted: the plain success path and the path whose message is "erp单据删除失败，指尖工厂单据删除成功". Every other exit leaves the transaction uncommitted, and the `using` disposes the connection. I expect that disposal rolls the transaction back, but I still need to check how this `IDbContextFactory` implementation handles disposal, because the design depends on it. I prefer this over explicit rollback calls on each exit, since any exception or early return undoes the work automatically. I will update the comment at the top of the `using` block to describe the new behaviour.

I will also change the both-failed branch to return `ResCodeEnum.ERROR`. Callers that relied on SUCCESS with that message need a look. Tests should cover three things. First, a failure after the ERP delete leaves the ERP rows in place. Second, both success paths persist their changes. Third, the all-failed case returns ERROR.